The segment-intersection code is harder to read than it needs to be. The slope calculation carries casts that add nothing, and the result of the parametric intersection call is held in a variable named `temp` that says nothing about what it holds. Tidy both up so that the geometry results (slope, intercept, intersection codes and tolerance checks) stay exactly the same.

When a segment is not vertical (dTemp2 != 0), the slope routine sets segm.dK to dTemp4 over dTemp2, with both operands explicitly cast to double. The intercept on the next line uses the same variables with no casts at all. So dTemp4 and dTemp2 are probably already doubles, and the casts are noise. I still need to check their declarations first. If either one is an integer type, dropping the casts would turn this into integer division and silently change the slope, and I must not do that. In the two-segment intersection routine, the short returned by CalTwoSegmentIntersection_FromParam is stored in `temp`. I'm renaming it to sRet so it follows the prefix-plus-meaning style used elsewhere, like dEsp and ddpInterSect.

Neither edit should change behaviour. The branches on positive, -2 and other return values keep the same comparisons, and the dEsp tolerance checks through DistancePnt2Segment are untouched. A test should fix the slope for a non-integer ratio, such as rise 1 over run 2 giving 0.5, plus a vertical segment, crossing segments, collinear overlap (-2) and parallel disjoint cases.